Several source files in the eDoctor solution carry using directives for namespaces they don't use, or that seem not to resolve any more. This adds noise and can produce warnings or build errors. Each file should import only what it actually needs, and everything should still compile cleanly.

In this control file under eDoctor.Common.Controls, the header imports eDoctor.Model.Mappings, eDoctor.Model.Prescriptions and global::eDoctor.Model.Examinations. Nothing in the body appears to reference types from those namespaces. The broader eDoctor.Model import stays, as do eDoctor.ViewModel and the generated DoctorApi namespaces. I'll drop the three imports. Before I do, I need to confirm that no type in the file resolves only through one of them. An extension method or a short type name would be the easy one to miss. If something does depend on them, the build will fail, so a clean compile is the real check.

The same cleanup runs across other files. They lose Unity, Google.Apis, eDoctor.Repositories.Master and similar imports. One file swaps a stale namespace for eDoctor.Common.Tracker. Another turns an import of MedicinesStatisticsViewModel into a using static, because it is a class rather than a namespace. I am only touching imports, not removing references. No runtime behaviour changes, so a successful solution build is the check that matters.